The RewardsLength getter on GetCampaignInfoResponse no longer builds against the current IL2CPP interop binding, whose exception slot on il2cpp_runtime_invoke is an output-only parameter. The getter should compile again and behave as before: return the reward count and surface native exceptions as managed ones.

Right now the getter unboxes its own struct to use as the native receiver and calls il2cpp_runtime_invoke, passing a zeroed IntPtr val by ref to catch any native exception. It then hands val to Il2CppException.RaiseExceptionIfNecessary and reads the int out of the boxed result. The call fails to compile because the binding probably now declares that argument as out, and C# will not accept ref for an out parameter. The same call shape turns up in many other value-type wrappers, so they all need the same fix.

I will only change ref to out at the call. I won't add a ref-taking overload or wrapper on the interop side, because the exception pointer is purely an output. The default initialization of val becomes redundant but does no harm. Unboxing the receiver, the exception check before the read, and unboxing the result all stay as they are. A test should pin two things: RewardsLength returns the native count, and a native exception is rethrown as Il2CppException.